The startup launcher misbehaves in three ways. When it is installed in a folder whose path contains neither "\startup" nor "\setup", its per-user temp location resolves to the launcher's own folder, so the copy it makes would land on the running executable. The software version it records in the registry can keep the version file's trailing line break. And the registry key it creates when missing is never closed. Each user should get a real sibling temp folder, the stored version should be clean, and handles should be released.

TempFolder is built by lowercasing MyPath and replacing "\startup" or "\setup" with "\" plus userString, which holds the temp_<user> name. When neither segment is present, both Replace calls do nothing and TempFolder equals MyPath.ToLower(). Since TempMe is Path.Combine(TempFolder, MyName), it then names the running executable itself, and copying over it cannot work. I can detect that case by comparing TempFolder with MyPath.ToLower(), and then use Path.Combine(Path.GetDirectoryName(TempFolder), userString). That still gives a sibling folder, which matches the existing comment's intent, rather than a subfolder inside the install folder. The comparison catches exactly the no-match case. A path that contains a segment still follows the old rule. GetDirectoryName of a drive root would return null, and that probably needs a look, though installs at a root seem unlikely.

For the version, rcLine is split on single spaces and token [1] becomes DllVer. If rcLine carries the file's line break, that break ends up in the registry value. Trimming DllVer fixes this without changing the split, so a double space still yields an empty token, as the comment says. A test should confirm that "ver 1.2.3" followed by a CR/LF stores exactly "1.2.3", and that "ver  1.2.3" stores an empty value.

CreateSubKey returns a RegistryKey that is thrown away unclosed. The key is reopened afterwards anyway, so wrapping the call in an empty using block closes the handle and keeps the behaviour where a failed create leaves the key null. The comment needs to describe that. In the same cleanup, the script process p1 in the other file gets disposed once it has exited.